Some identifiers in the PLC code generation are misspelled, which makes them harder to read and search for. A local holds split annotation parts, a cross-sequence zone check has a stray letter in its name, and a hierarchy parts array has a garbled name. They should read correctly, and behaviour must not change.

The annotation parser trims each row and splits it on brackets and parentheses. If there are at least three parts, it adds the upper-cased key and the text between "]" and "(" to the dictionary. The local holding those parts is called splittedStrings, which is not a word. I rename it to splitStrings. Nothing else in that block changes: the length check, the ToUpperInvariant key and the Add call all stay as they are. The existing duplicate-key exception also stays.

The other names are fixed the same way. IsSpartOfCsSystemZones on CodeGenCrossSequence becomes IsPartOfCsSystemZones, and its caller in ProjectDataMapper changes with it. hierarchyVariableParameParts becomes hierarchyVariableParts. The method is internal, so I still need to search the project for any other callers, probably including tests, before I rename it. HierachyType is misspelled too, but I leave it alone for now. These are pure renames, so the existing tests covering annotation parsing and zone membership should pass unchanged, and the build is the main check.